Items dropped from destroyed rubble inherit the rubble's z tilt in both their x and z rotation, so the x tilt is lost. The same slip appears wherever spawned objects copy their parent's tilt and randomise only the yaw. Spawned objects should keep their parent's x and z tilt separately and randomise only the yaw.

When Rubble reveals its starting item, it places the prefab at height 0 and sets its eulerAngles from MyTransform. The x component reads MyTransform.eulerAngles.z, so the z tilt fills both axes. This only works when x and z match, which is probably true of most flat rubble. A tilted piece gives its item the wrong pitch. The intent is plainly to keep the parent's orientation and randomise only the yaw, so the fix is to read eulerAngles.x for the x slot. I considered zeroing x and z altogether, but the code clearly means to carry the parent's tilt, so I keep that behaviour.

The same expression is repeated in FloorTile, GoldSpawner, ItemSpawner, Monster's blood effect, WaterHole and the item reload in Location, so they all need the same correction. GoldSpawner's comment about copying the z tilt into both axes then no longer holds and should be checked. A test should pin down that a parent with distinct x and z tilts produces a child with the same x and z, and any yaw.